When device 3's type is set to "Use device 2" (index 2), its line length should follow device 2's length. Today it is never filled in, and device 1's (thru) line length gets overwritten instead. This happens for both calibration A and calibration B. Device 1 should stay as the user entered it.

In this file, the branch for device 3 with type index 2 copies device2LineLengthCalAPE.Value into device1LineLengthCalAPE. The matching calibration B branch does the same into device1LineLengthCalBPE. So picking "Use device 2" for device 3 silently replaces the thru line length and leaves device 3's own field stale. The neighbouring branches that handle device 3 write into device 3's field, so this branch is clearly just the wrong target. The fix is to point the assignment at device3LineLengthCalAPE and device3LineLengthCalBPE.

Another dialog has the same logic, written as a switch-case, with the same wrong target, and its comment describes index 2 as writing into the thru line field. I'll fix both places so they stay consistent, and correct that comment. A test should select index 2 for device 3 under each calibration. It should check that device 3 takes device 2's length and that device 1's value does not change.